Every call site that creates an entity checks `Create(...) != 0` to detect failure, and some update calls do the same with `!= 0`. The comments even have to explain that zero means success here, unlike other calls that return true. Callers should compare against a named success outcome, so the meaning is clear at a glance and the checks cannot silently drift if the result codes change.

Right now `Create` and `Update`/`UpdateRaw` hand back a numeric code, and callers treat zero as success and anything else as failure. Each of them tests `!= 0` and throws `ErrorMessageException` with the out error message. In this file that happens in three places. One is the object initializer that builds a record from `theRipar`. Another is the `impu` allocation, which has to be created before its sub-shares because they take `impu.ID_RGD` as parent. The last is the sub-share record linked through `IDPRIM_UID`. The bare zero carries meaning that readers have to pick up from comments elsewhere.

I'll compare against `BoundEntity.CreateResult.Success` (and `UpdateResult.Success` for updates) at every call site. I won't invert the checks or wrap them in a helper. The control flow stays exactly as it is: anything other than success still throws with the same message, and the creation order is kept. Because the literal 0 converts implicitly to an enum, `!= 0` probably keeps compiling and only non-zero literals would fail, so every caller across the modules needs the same edit. I still need to check that the comments about "0 signals success" remain accurate. A test should confirm that a failing Create still throws with its message and that the parent-before-child order is preserved.